When the scene builder fills in the end of a run, the mission-complete animation is only created when no result page exists yet. If a result page is already present, the mission-complete animation is never built and the end of the run lacks it. Each of these two pieces should be filled in on its own whenever it is missing.

Right now, after BuildGameEnd runs, the code checks once for a GameOverPage. If none exists, it calls BuildRunEnd, which builds the result page, its touch delegate and its coin animations, and then builds the MissionCompleteAnim node with its clip and light. Because both pieces hang off that one check, a scene where BuildGameEnd already made the GameOverPage never gets a MissionCompleteAnim. The check is about the page, but it decides the fate of an unrelated object.

I'll split BuildRunEnd in two: BuildResultPage for the page, and BuildMissionCompleteAnim for the animation. Each gets its own FindObjectOfType guard. That way neither piece depends on the other. It also keeps the existing "only if missing" style instead of building the animation unconditionally, which could leave two of them in the scene. The animation code moves unchanged, still parented to hud. A test should build the end of a run in a setup where the GameOverPage already exists and assert that exactly one MissionCompleteAnim is present. It should also check that a scene with neither piece gets one of each.